The local variable holding the short-timeout REST client for the pipe/WCF control endpoint is misspelled as `httpClientWccf`. The same kind of typo and vague local naming appears across the connector. The name should read correctly so the code is easier to read and search, with no change in behavior.

Right now the service creates a second `RestHttpClient` for the pipe endpoint. It has a 10 second timeout and 1 attempt, so control calls come back quickly instead of waiting on the 120 second, 3 attempt client the sync managers use. That client is kept in a local named `httpClientWccf` and passed straight to `StartWcfServerConnections`. The doubled "c" is a typo that makes the name harder to find when searching for "Wcf". The fix is to spell it `httpClientWcf`. The variable is local, so renaming the declaration and its one use is enough. The constructor arguments and the call stay exactly the same.

This is part of a wider naming cleanup, with similar fixes in other files, such as `rezult` to `result` and `SUPPPRESSED` to `SUPPRESSED`. Each of those touches only private or local names, so no public surface changes. There is nothing new for a test to pin down. The existing build and tests passing is enough.